AreaSelectUI refers to DataMgr and DeckListUI through the long qualified form Wizard.ToolboxScene.DataMgr and Wizard.ToolboxScene.DeckListUI, even though the same method already uses the bare DataMgr name (for example DataMgr.BattleType.QUEST). Related files are being brought into line in the same way, with callers reaching AreaSelectUI, GameMgr, Se and UIManager by short names. The qualified references should be replaced with the short names these types resolve to, so the code reads the same way everywhere and keeps compiling as namespaces in the project are tidied up. Behaviour must not change.

In AreaSelectUI, the chapter-select handler, the deck-select path that sets SELECT_CHAPTER and SELECT_QUEST_ID, and OnQuestBattleRequestFinished each fetch a DataMgr from GameMgr.GetIns().GetDataMgrIns() and store it in a local typed as Wizard.ToolboxScene.DataMgr. The chapter-0 branch also writes DeckListUI.SelClass through the Wizard.ToolboxScene prefix. Right next to these, the same code names DataMgr.BattleType.QUEST with no prefix. So the bare name DataMgr already resolves in this file, and it is the same type GetDataMgrIns returns. The long prefix is only noise, and it couples this file to a namespace path that other files in the same effort are moving away from. The deckSelectEnd code now writes to AreaSelectUI.SELECT_QUEST_DECK_ID without the Wizard prefix, and other files drop Wizard. from GameMgr, Se and UIManager.

I'll drop the Wizard.ToolboxScene prefix from the three DataMgr locals and from DeckListUI.SelClass. I'm not adding using aliases or new namespace imports. The bare DataMgr reference in this method shows the short name already works, and an alias would only bring back the indirection I'm removing. I'll leave the Wizard.ToolboxGame.UIManager.createInSceneLoading call and the Wizard.PlayerPrefsWrapper calls alone. Those are different qualifications, and changing them needs its own check of what those names resolve to.

The one real risk is ambiguity. If another DataMgr or DeckListUI were visible to this file, the short name could bind to the wrong type or fail to compile. I should confirm that DeckListUI.SelClass resolves to the same static field, since nothing in this file proves it the way DataMgr.BattleType proves DataMgr. There is no runtime behaviour to test. The check is that the project builds and that starting a quest still sets BattleType, SelClass and the enemy class, skin and deck as before.